The model classes in the web connector are spread across inconsistently named namespaces: Models.Base, Models.Common, Models.Requests.Jobs, per-resource response namespaces, and so on. On top of that, some types are defined more than once, so the same class exists in two places. I want each model to live in exactly one version-scoped namespace, with data-contract namespaces that match. For the 2012-10-20 LUN types, the collection type's name should also say what it actually holds.

This file currently declares LUNDetail, LUNDetail2 and LUNs2 in ZenvoNor.WebConnector.Models.Base.v20121020. LUNDetail also has a second definition in PostSnapshot.cs under Models/Common/v20121020. Once everything moves into the Common namespace, two LUNDetail types would collide. The consolidation is happening project-wide: Base.v20130406 becomes Common.v20130406, Requests.Jobs becomes Requests.v20110902, and so on. So this file moves to Models.Common.v20121020 as well.

I keep this file's LUNDetail but wrap it in a DUPLICATE_LUNDetail conditional, with a comment pointing to the copy that stays. Deleting it outright would lose the body if the two copies turn out to differ, and the conditional matches how the request files mark their duplicates. LUNDetail2 still derives from LUNDetail, so whichever LUNDetail survives needs a look to confirm it carries what LUNDetail2 expects. The fenced copy keeps its old DataContract namespace string, Models.Base.v20121020, and that does not matter because it is not compiled. The question is whether the other copy's contract namespace agrees with LUNDetail2's.

LUNDetail2 and the collection switch their contract namespace to Common.v20121020. I also rename LUNs2 to LUNDetails2, which changes the contract Name too, and keep ItemName "LUN". That changes the XML element names on the wire. Every reference to LUNs2, and every serialized payload or client that expects the old names, has to be updated. A test should round-trip a LUNDetails2 through DataContractSerializer. It should check the root name, the namespace, and that items are emitted as LUN, and that the build has no duplicate LUNDetail.